Typing in the image-name search box wipes out every tick and note already entered in the images grid, because each keystroke rebuilds the grid. Searching should only change keys, highlights and order, and keep the user's entries. Separately, the printed report object is never released after printing.

Right now txt_imgNameSearch_TextChanged calls FillDgvData before each search, and calls it again when the text is empty. That refill is how the search keys, highlights and row order left by the previous filter get reset. It also throws away whatever the user has ticked or typed into the notes, so every keystroke loses that work. I'd rather undo only what serachDgv probably changes. For each row in dgv_imgs I set the "searchId" cell to dgv_imgs.Rows.Count and clear DefaultCellStyle.BackColor back to Color.Empty. Then I sort ascending on the "ID" column. After that, serachDgv runs only when the text is non-empty, so the second refill in the empty case goes away.

I still need to confirm that serachDgv sorts on searchId and that the rows count as the neutral key, so that clearing the box puts the original order back. A test should tick a row, type, then clear the text, and check that the tick stays and the ID order returns. In the print path I also call report.Dispose() after PrintToPrinter so the report is released.